When the tutorial run ends, the summary line starts with "Tutorial done:" even if the menu never comes back or the scripts threw exceptions. That reads as success on a failed run. The label should just name the run and leave the verdict to the rest of the line.

After stepping the engine, this method collects the visible keys starting with "Menu/". It prints one summary line and returns 0 only if the menu shows and Engine.Exceptions is empty, otherwise 1. The prefix depends only on the tutorial flag. So a tutorial run that ends with "the menu does not show" or with script exceptions still opens with "Tutorial done:", which contradicts the rest of the line and the exit code.

I'll change the prefix to a plain "Tutorial: ", matching the neutral "Quit: " used for the other path. I'm not choosing the wording from the outcome, because the text after the prefix already reports the menu state and the exception count, and the return value carries pass or fail. A check should confirm that a failing tutorial run no longer prints "done" and that the exit code is unchanged. Anything that matches on the old text probably needs a look.